Some comments in the generated C# parser code run past the line width used in the rest of the file. One comment near the argument-list handling also misstates where the parse position sits when there are no arguments. Readers should get accurate comments that wrap like the surrounding code, with no change to how parsing behaves.

Two comments run past the width used elsewhere in the file. One is the note on shortFormEnd, which says -1 always means the fallback is tried. The other is the note explaining that the simple escapes are tested one at a time and guarded by escapeEnd == -1. I only rewrap them; the wording and meaning stay as they are.

The comment in the call-argument branch is a real correction. It claims that a missing argument list leaves end "on the '('". But right after __GENERATED_PEG__RULE__argumentList__ fails, the code tests text[end] != ')'. That test only makes sense if end already sits past the '(' and, probably, any white space that follows it, exactly where the ')' has to be. So I restate the comment that way and keep the "Foo()" example.

No code changes, so behaviour stays the same. If there is a parser test suite, I'd make sure it checks that both "Foo()" and "Foo( )" parse with no arguments. That would pin down what the corrected comment now says.